The download screen of this settings popup shows the left button labelled "Retry" while a download is in progress, which is wrong for the user. It should read Cancel instead. Because of the current behaviour, hub progress updates that arrive after a 200 response are ignored, so the download screen stops refreshing. Progress should keep updating until the popup reaches its failure screen.

Right now, when a 200 update arrives, the handler sets `buttonLeft.Text` to `COM_SID_RETRY` and drops to a single button if `buttonCount == 2`. The update handler returns early whenever the left button reads Retry, because the label is how the popup records which screen is up. The result is that the download screen and the failure screen carry the same marker, so every later progress update is swallowed as if the failure screen were showing. `SetFocus` keys off the same label, so the download screen also gets Retry-style focus on the right button. Setting the label to `COM_SID_CANCEL_ABBR_6` on the 200 path separates the two screens. The Retry guard then applies only to the real failure screen. I'm not adding a separate state flag because the code already uses the label as its state.

I still need to check the Cancel branch in `SetFocus`. It probably compares against a different cancel string, so it's worth confirming which button gets focus now. The comments that describe the old overlap also need updating. A test should cover two things: after a 200, further progress updates still change the screen, and after a failure, later updates are ignored.